Many C# scripts in the client carry stale using directives for namespaces they no longer reference, such as superTween, superFunction and publicTools. These cause compiler and IDE warnings, hide real dependencies and slow down refactors of those library namespaces. The unused imports should be removed without changing behaviour.

This file imports namespaces it no longer uses: Assets.Scripts.game.common.config, jalvonia.game.common.ui.events, the widget, superFunction, superTween and publicTools libs, Assets.Scripts.game.common, jalvonia.game.common.loader, the activity module and the audio lib. The same pattern shows up across many scripts, including the battle, login, main-game and draw-card code. I keep the imports whose types the file still uses, such as eventBus, gameObjectFactory, MsgPb, the shop and DrawCard modules, and AssemblyCSharp.

A using directive that resolves nothing only affects name lookup, so dropping it cannot change behaviour. The risk is extension methods, since superTween or publicTools might define some that the bodies call without naming the namespace. That needs a look, and the compiler settles it. Rather than hand-editing a few files, I apply the same pruning everywhere at once. There is nothing to unit-test: the check is that the project compiles cleanly and the unused-import warnings go away.